The catenary plot's once-per-second update goes ahead as soon as GPS, gyro and HiPAP are all connected, even if the water depth box is empty or holds text that is not a number. It should skip computing the catenary until the depth is a valid number, instead of tripping over bad input while the operator is still typing.

Every 1000 ms, scktreadertimer_Tick polls the three inputs. Once tcp_GPS, tcp_GYRO and tcp_HIPAP are all connected, it converts coordinates and computes the catenary. Somewhere in that block txtbx_lda.Text is probably parsed as the water depth. When the box is empty or partly edited, that parse throws on every tick. The cure is to add a double.TryParse(txtbx_lda.Text, out _) check to the gate condition, so a bad depth simply skips this tick and the next valid value is picked up a second later. Wrapping the whole block in try/catch would also hide real failures, and showing a message box from a timer would fire one every second, so a quiet skip is better.

Edge cases: a blank box, whitespace or a lone minus sign all fail TryParse and just pause plotting. The Project.Gpsoffset values still go through double.Parse and stay unguarded. The doc comment needs updating to match. A test should confirm that a non-numeric depth with all three connected leaves the plot untouched and raises no exception, and that a numeric depth resumes drawing.